The XML and cipher-helper code in this file is hard to follow because its shared helper types and their string-comparison routine have names that say nothing about what they do. Reading a line like an algorithm check or an entity-decoding test gives no hint that it is a plain text-equality test. The shared types are being given descriptive names project-wide, and this file's call sites need to follow so it still builds. Behaviour must not change: entity decoding, namespace output and AES/DES selection should work exactly as before.

Today this file leans on three base or helper types referred to as BBo, BBq and BBY, and on a static string-comparison method reached as BBY.C. That method is used throughout: in DecodeReference to recognise "&apos;", "&quot;", "&#x" and "&#" at a position in the text, when writing an element to skip namespace names equal to the empty string, and in the cipher classes BMP, BMJ and BMe to decide whether the configured algorithm is one of the AES variants, an AES GCM variant, DES or 3DES. None of those names tell a reader what they are, which makes every one of these checks harder to audit.

The underlying helper types are being renamed to XmlFilterProcessor, XmlStreamProcessor and XmlHelperBase in the alviVia namespace, and the comparison method is becoming TextEquals. Once that happens, this file stops compiling unless it either uses the new names everywhere or maps the old short names onto them. I want the descriptive name at every comparison site, because that is where readability actually improves, so every BBY.C call here becomes BBY.TextEquals.

For the type names themselves I do not want to rewrite every inheritance clause and reference in the file in the same step. BBa derives from BBo, BMP derives from BBY, and there are likely more references further down. Using-aliases that map BBo, BBq and BBY onto the new type names keep all of those compiling with no other edits. BBq is not referenced at the call sites I am changing, but it is probably used elsewhere in the file, so I alias it too. I put the aliases on the same line as the existing using so the rest of the file's line numbering does not move. Leaving a forwarding C method in the helper was the other option, but that would keep two names for the same operation alive and invite new code to use the opaque one.

The important edge is that TextEquals must compare exactly the way C did. DecodeReference passes substrings taken from start to start+6, start+3 and start+2, guarded by length checks like start+5 < L(text) and start+3 < L(text), and compares them to fixed entity prefixes; any change in case handling or null handling would change which references decode. The empty-string check for namespace names and the algorithm-name checks that choose between the AES cipher, the DES path with its FIPS-mode exception, and the 64-bit block size for DES and 3DES all depend on the same semantics. So this has to be a pure rename of the method, not a reimplementation.

Beyond this file, the helper class needs the method declared under its new name, and every other caller of BBY.C across the project has to move in step; I still need to search for remaining uses, including any that reach the method through a derived type. The type declarations themselves change elsewhere, and the alias targets must match those exact fully qualified names.

Tests should pin down unchanged behaviour: DecodeReference returning start+6 with the right character for "&apos;" and "&quot;", handling hex and decimal numeric references, and returning -1 when no terminating ";" is found; empty namespace names being skipped in element output; k() and P() being true for each listed AES and AES GCM name and false otherwise; and the block size being 64 for "DES" and "3DES".